The UI tests repeat the same setup steps in several places. In the file-name editor test, opening the editor, pumping messages, fetching the bound editor object and switching the folder type to project-relative is written out twice, once for Save and once for Open. Elsewhere, the "main window bound to a project" setup is duplicated or kept private to one test class. Any change to that setup has to be made in every copy. The tests should state each setup once so they stay consistent and are easier to read, and their behaviour should not change.

In FileNameSavesAndOpensThroughItsFilteredDialog, I show the editor through ControlForms.ShowFileNameEditor, pick the single CtlFileNameEditor, call Pump, cast bindObject.DataSource to FileNameEditor and set cboFolderType to FolderTypeAPSJF.ProjectRelative. The test does this once for FileBrowserType.Save, then repeats all four steps for FileBrowserType.Open. The only difference between the two blocks is the browser type.

I'll fold the two blocks into a local function Open(type) that assigns the outer ctl and editor variables. I'm choosing a local function over a class helper because it can capture project and write both variables directly, with no tuple to return, and no other test needs it. The assertions between the two calls stay as they are. That covers the SaveFileDialog filter check, the Save AnswerFileDialog answer and the browse click. Because ctl and editor are reassigned on the second call, everything after it sees the Open editor, just as it does now.

The matching cleanup in the other test files moves MainOf, which binds FormMain to a project and waits for it, into the shared base class. The select-menu lookup goes into a small SelectMenu helper, and the report test uses MainOf in place of its own copy. For this file there is nothing else to change. The test should keep pinning the same things: the Save dialog's filter equals ControlForms.FileNameFilter, browsing in Save mode yields list.html in the project folder, and the Open dialog carries the same filter before its browse.